The fixtures logical group view-model interface refers to Avalonia types through partial names such as Avalonia.Input.PointerPressedEventArgs and Avalonia.Media.IBrush. These names can resolve to the wrong place when a namespace or type in scope is also called Avalonia, and then the build breaks. The interface should always bind to the real Avalonia framework types, whatever namespaces the project adds or reorganises, so that it keeps compiling.

Right now IFixturesLogicalGroupViewModel writes out Avalonia types inline. ClickCommand and DoubleClickCommand are ReactiveCommand<Avalonia.Input.PointerPressedEventArgs, Unit>. GroupColor, HeaderBackground, BorderBrush and BodyBackground are Avalonia.Media.IBrush. C# resolves the leading "Avalonia" identifier from the innermost enclosing namespace outward. If any enclosing namespace contains a nested namespace or type named Avalonia, which is probably the case or about to be with the other files changing, the lookup binds there first. The Input and Media members are then not found. Prefixing each with global:: anchors the lookup at the root namespace and removes the ambiguity without changing any member's type.

I could add using directives or aliases, but the file already spells these types fully qualified inline. Keeping that style with global:: is the smallest, clearest fix, and it cannot clash with whatever the project names its own namespaces. Behaviour stays the same: the signatures mean exactly what they did before, and the remarks about modifier keys and brushes derived from GroupColor still hold. The implementing view-model and any other file that writes Avalonia.* from inside a namespace with an Avalonia segment probably need the same treatment, and I should search for those. The check is that the solution builds with the conflicting namespace present. A compile-only test, or simply building, pins this down.